The dark-mode test writes the Office "UI Theme" value through a raw registry key it opens, holds and disposes itself. Other tests now go through a shared registry settings helper. This test should do the same, so registry handling in the suite stays consistent and the value is reliably cleaned up.

Today ThePageFollowsTheOfficeThemeUnlessTheDefinitionTurnsDarkModeOff calls CreateSubKey on the Office 16.0 Common key and keeps that handle. It sets "UI Theme" to 4 inside the try block, then in finally deletes the value and disposes the handle. Neighbouring tests now route most of their reads and writes through RegistrySettings (SetValue, DeleteValue, GetIntValue) with the hive, the subkey path and the value name. I want this test to follow the same pattern rather than manage a key lifetime by hand.

I keep the path in a local constant and call RegistrySettings.SetValue with the integer 4. The other call sites suggest an int maps to a DWORD, but I should confirm that. I move the write ahead of the try. If the write itself fails, finally then has nothing to undo. Cleanup becomes RegistrySettings.DeleteValue on the same path. I should check that it tolerates a missing value, as the old DeleteValue call with false did. The assertions stay unchanged: dark mode is active under theme 4, and it is off when the definition sets System.DarkModeSupport to false.